When data is exported in pages of 65,000 rows, the last row of each full page shows up again as the first row of the next page. Large exports therefore contain duplicated records at every page boundary. Each row should appear exactly once across pages, with the next page starting on the row right after the last one written, because duplicates corrupt downstream spreadsheets and counts.

Both paged methods fill an array row by row, increment j for each row written, and break once j reaches 65000. They then add i to rowCounter so the next call continues from there. The problem is that a break skips the for loop's i++. After a full page, i still points at the row just written, not one past it. The existing comments even say so: the next call starts on the last row of this page, at 64,999 instead of 65,000. That row is written twice.

The least invasive fix is to step i once by hand right before the break in both places, so rowCounter + i lands on the next unwritten row. I could restructure the loops to compute the offset another way, but the rowCounter = rowCounter + i arithmetic is shared across methods, and the unpaged method already relies on i equalling the rows scanned. Skipped out-of-range rows still count toward i, so adding one is correct there too. The comments describing the off-by-one need rewriting. The unpaged version's comment should stop contrasting itself with the paged ones. A test should export more than 65,000 rows across two calls and check that no row repeats or goes missing at the boundary. It should also cover a page that ends exactly at the last row.